The shared predicate helpers in the ZalriVia namespace no longer build, because they still compare against enum member names that the import-status, SIM PIN, keyboard type, NTRIP client status, sensor type and GNSS output-interval enums no longer use. Some checks also test the wrong thing: IsPinOK, for example, should mean the SIM is ready. IsTenOrGreater is documented as a distance quirk when it should mean 10 Hz or faster output. Bring each helper in line with the current enums so it keeps its intended meaning. Also make IsSelvatro callable directly on a rover, and resolve the ambiguous Point name.

Right now the helpers in this class are small predicates. Most of them compare an incoming enum value against a fixed set of members and return true on a match. Several of those members are probably no longer defined. The ReadStatus checks use ErrorInReading, ExceptionCaught and ToBigVertexList. SendPin uses PinMissingAndNeeded and PukMissingAndNeeded. ForPasswordEtc uses lowercase password and username. NTRIPACCESSFINISHED uses DisconnectedFromPort, NotAuthorized, WrongPassword, WrongUserName and Unknown. SensorUsedToCalibrateCompass uses PitchSensor. IsTenOrGreater compares output intervals against FiveCentimeters, OneDecimeter and TwoDecimeters, which are distances, not intervals. Its own doc comment admits the name and the behaviour disagree.

I am not going to add aliases or compatibility members to the enums. The right move is to restate each predicate in terms of the members the enums probably define now, keeping the intent of each helper. The three ReadStatus failure cases become SomethingWrongWithFIle, NoTrianglesFoundNoLinesFound and NoTrianglesFoundOrNoLinesListed. The odd capitalisation in the first must match the enum exactly, so I'll check it there rather than tidy it here. DoneStoring stays as it is. SendPin should fire when the SIM asks for a PIN or PUK, so it uses SimPin and SimPuk. IsPinOK currently returns true for NotThere, which reads backwards for a check called "pin OK". It should mean the SIM is ready, so it uses Ready. ForPasswordEtc maps to PasswordWithCharactersHidden and PasswordEtc. NTRIPACCESSFINISHED treats any terminal or failed state as finished: Disconnected, AuthenticationError, UnknownMountpoint, NoCaster and Unconnected. The sensor check uses PitchRollSensor alongside the unchanged PitchRollCompassSensor.

IsTenOrGreater gets real interval semantics. Ten hertz or faster means 100 ms, 50 ms and 40 ms, so Milliseconds100, Milliseconds50 and Milliseconds40. I'll rewrite the doc comment to say exactly that instead of flagging a quirk. Any slower interval, or a member I haven't listed, falls through to false, as it does today.

Two smaller fixes go in the same pass. IsSelvatro should read naturally as rover.IsSelvatro(), so I'm adding `this` to its parameter. That only compiles if the enclosing class is static, non-generic and top-level. The methods are all static, but I still need to confirm the class declaration itself. Existing static-style calls keep working unchanged. The unqualified Point is probably ambiguous between System.Drawing and another imported namespace. A using alias to System.Drawing.Point settles it without fully qualifying every use. I should check that no code in the file means the other Point.

Callers outside this file should need no edits, since the signatures don't change. The one exception is the extension form of IsSelvatro, which only adds a calling style. Behaviour does shift for some callers, though. Anything relying on IsPinOK or IsTenOrGreater will now get answers matching their names. The call sites around SIM handling and output-rate selection probably deserve a quick look.

Tests should pin down the truth table of each predicate. Every listed member must return true, and representative other members must return false. That includes DoneStoring returning true for ReadStatus, and Ready being the only true case for IsPinOK. For IsTenOrGreater, 40, 50 and 100 ms return true and any slower interval the enum offers returns false. IsSelvatro should give the same result whether it is called as an extension or statically, for a SelvatroHiper rover and for one that isn't.